There is no test today that checks the auto point plan in the assistant survives a close and reopen. A player who opens the auto point screen (UIZiDongJiaDian) from UIModifier, moves strength above vitality, confirms with OK and closes the assistant should see that same order when they open it again. That persistence needs a UI test so a regression is caught.

RolesTests already drives the UI by path through Click and Shown, going through UIHome, UIModifier and its toggles. Nothing covers the auto point plan once UIModifier is torn down and rebuilt. Its panels, probably including the MM pet's watch slot, are created anew, so the plan has to come back from stored state and not from leftover widgets. No production code needs to change for this. I only add a Fact in this class, and it probably reuses the RolesWorld fixture as the other tests do.

The test opens the assistant through btnAssA. It waits for the first role's imgSelect so the role list is ready, then picks tog4, rightBianJieCtrl/tog2/toggle and jiaDianCtrl/btnSet. I keep that sequence in a local Action so the second open repeats it exactly. In the reuseLayout list it selects cellClone1 and presses btnUp, then checks that cellClone0's txtName reads "1:" plus the localized name from message 70038. It confirms with btnOK and closes. After reopening, the same cell has to show the same text. The test ends on both close buttons so later tests start from UIHome.